The boundary sizing code in EnvironmentManager casts ARENA_HEIGHT to float where the arithmetic already produces a float, unlike the neighbouring position math. Along with similar casts across the other managers, this adds noise. The clutter should go, with the boundary sizes staying exactly the same.

In the left and right boundary cases, the sprite size is computed as (float)ARENA_HEIGHT minus boundarySize times 2f. The 2f literal already makes the subtraction a float expression, so the cast changes nothing. The localPosition lines right beside it use ARENA_WIDTH and ARENA_HEIGHT without any cast. Dropping the cast makes both cases match that style, and the Vector2 should get the same width. I keep the behaviour as is and only remove the noise.

One case needs checking. ARENA_HEIGHT is probably an int. If it were a double or long, the cast might be doing real work: a double would no longer convert implicitly to the float parameter, so it would stop compiling. I need to confirm its declared type before relying on this. The same kind of cleanup applies to the other managers, which have redundant float casts and "as GameObject" after the generic Instantiate. A quick check is to confirm that the vertical boundary lengths in the scene are unchanged, for example that height 100 still gives the length the comment describes.